In the Czech sum-of-amounts calculation, the local variable holding the gross total of items priced without VAT (their rounded tax base plus their rounded VAT) is named as though it were a VAT amount. A comment has to warn readers "despite its name." This misleads anyone maintaining the rounding logic. The name should say what the value is, and the calculated amounts must not change.

In the per-rate summing method of `CzechSumOfAmountsServiceBase`, items are split by `IsWithVat`. For items priced without VAT, `tbWoVatSum` and `vatWoVatSum` are rounded separately, and their sum is stored in `vatWithVatSum`. That sum is then used only to build `TotalAmount`, together with `tbWithVatSum`. The name reads like "VAT of the with-VAT items," which sits confusingly next to `tbWithVatVatSum`. That is exactly the wrong meaning, and it is why the comment has to apologise for it. The fix is a rename to `grossWoVatSum`. It keeps the existing `...WoVat...` naming pattern and states that the value is a gross amount. The comment shrinks to a plain description.

The variable is local, so only its declaration and the `TotalAmount` initialiser need updating. Nothing outside the method changes. `TaxBase`, `VAT` and `RateVAT` stay as they are, and `TotalAmount` computes the same sum. Existing tests for mixed with-VAT and without-VAT items should pass unchanged. A test worth keeping pins `TotalAmount` for a mixed document to the rounded without-VAT base plus VAT plus the rounded with-VAT gross.